Saving a game result can silently overwrite a result another session has just saved. Two players finishing at about the same time can pick the same "Result N" document, and the second write merges over the first, so one result is lost or mixed with another. Separately, when a Firestore read is canceled or fails, the loading coroutines break with an exception instead of reaching their existing failure handling. I want every saved result to land in its own document, never merged into an existing one, and failed or canceled reads to be handled cleanly.

The loading coroutines in DatabaseManager all follow one pattern. They wait for `snapshot.IsCompleted` and then test `snapshot.Result.Exists` before anything else. Only inside that branch do they check `IsCanceled` and `IsFaulted`. For a faulted or canceled task, reading `Result` throws, so the coroutine dies before it reaches that check. The inner failure handling can never run. The fix is to short-circuit the outer condition: go into the block when the task is canceled or faulted, or when the document exists. The existing inner checks then decide between success and failure. In the quest loader this means a failed read does not fall through to the "fresh QuestData" path. I think that is right, because a network failure should not look like "no save yet". I still need to look at what each inner else branch does.

The write path is the bigger problem. The result coroutine builds `docRef` from `documentNumber`, probably a count of existing results read earlier, and then calls `SetAsync` with `SetOptions.MergeAll`. Two clients that read the same count will target the same "Result N" name, and the merge combines their fields instead of failing. Also, yielding a raw `Task` from a Unity coroutine does not wait for it to finish, so the coroutine never learns whether the write worked.

I could drop the merge option, but a plain set would still replace the other player's document. I could also switch to auto-generated IDs, but other code probably relies on the "Result " + number naming, so I keep the scheme. Instead, the switch only picks which result object applies. A loop then runs a Firestore transaction that reads `docRef`, writes only when the document does not exist, and returns whether it wrote. Firestore retries a transaction on contention, so a concurrent create makes the retry see the document and return false. In that case I increment a local copy of `documentNumber` and build the next document reference from `collectionName`. I wait with `WaitUntil(() => write.IsCompleted)` so the outcome is actually observed.

Edge cases: an unlisted `gameName` leaves `result` null, so the loop never runs and nothing is written, as the comment says. If the transaction faults or is canceled, I stop instead of looping forever on a persistent error. This also covers a failed read inside the continuation, since `read.Result` throws there and fails the transaction. The write uses `transaction.Set` without merge, which is correct because the document is known not to exist. Callers that assume the result ended up at `documentNumber` may be wrong now, so that needs checking elsewhere.

Tests should pin down several behaviours. Two writes that start with the same `documentNumber` must produce two distinct documents with their original contents. A write whose target already exists must move to the next free number. An unknown `gameName` must write nothing. A faulted or canceled read in each loader must reach its failure branch without throwing.